A full sync currently reports success even when transferring answered questions to the backend fails, so users can believe their answers were uploaded when they weren't. The complete sync should fail whenever the question transfer fails, just as the other sync path already does.

Right now PerformCompleteSync awaits TransferQuestionsToBackend(10) and stores the outcome in transferQuestionsSuccess. The value is then ignored: completeSuccess combines only scheduleSuccess, missingImagesSuccess and questionsSuccess. The comment above it even admits that the full sync can count as complete while answers are still unsent. The other sync method further down already includes transferQuestionsSuccess in fullSyncSuccess, and its comment calls out the difference. This inconsistency is the bug: the success message gets logged and the sync is treated as done even though the answers never left the device.

The fix is to add transferQuestionsSuccess to the completeSuccess conjunction. I also need to rewrite both comments so they say the two methods agree instead of describing a difference. The failure branch probably already handles a false result, but I want to check how callers react, for example retries or status shown to the user, now that this case returns failure. A test should fake a failed question transfer while the schedule, image and question fetches succeed, and check that PerformCompleteSync reports failure.